The declaration module for the chrnob_32.dll engine still lists entry points that, as far as I can tell, nothing in the application calls any more: GETBYS, HEPAGT, HEPAST, GETCND, GETDAR, ALARMS_COLR, ALARMS_GET, DOALAR, CHNGET and GETPAR. Anyone reading the module takes these for a live part of how the application talks to the engine, which makes it harder to see what the application really depends on. I want the module to declare only the engine calls that are still in use, and the application must build and behave exactly as it does now.

The module holds a long run of Declare statements bound to chrnob_32.dll, covering getters such as GETDRM, GETCOR and GETISO, condition setters such as SETCND and IXCLST, data transfer through RETDAT and GETTRB, the GETSDP/GETSDC/GETECC family, and ALARST. Mixed in among these are ten declarations that look unused: the Single getter GETBYS, the HEPAGT/HEPAST pair, GETCND, GETDAR, the alarm helpers ALARMS_COLR, ALARMS_GET and DOALAR, CHNGET and GETPAR. My guess is that callers of these were dropped over time while the declarations stayed behind. They cost nothing at run time, because a Declare is only resolved on its first call. What they do is make the module claim a larger surface than the application actually touches.

I am removing them rather than commenting them out or marking them obsolete. Commented-out code keeps the same confusion in place. An obsolete attribute suggests a migration path, and there is none here. The engine still exports whatever it exports, so if one of these is needed again it can be declared again with its signature checked against the DLL at that point. ALARMS_GET in particular takes a ByVal String buffer. That signature is easy to get wrong when copying it forward, and I would rather re-derive it than keep a stale copy.

Before removing anything I still need to search the whole solution for each name. Because these are static Declare functions, any remaining reference will fail to compile, so the build itself confirms that nothing used them. I should still check for late-bound or reflective use, since the project has Option Strict Off files, and for any code that builds these names as strings. The neighbouring declarations, such as SETCND, IXCLGT, IXCLST, GETCNT, RETDAT, GETTRB, ALARST and the documented CHECK_4_AVI entry, stay exactly as they are. This is a pruning of the list, not a change to any signature.

For verification, a clean build of every project that references this module is the main check. If it seems worthwhile, a small test could load chrnob_32.dll and assert that each entry point still declared here resolves by name. That would pin the remaining surface down without depending on the removed declarations.